Each hover over the add area detaches and reattaches the owning window's mouse-press handler, so routine pointer movement keeps rewiring the window. The handler should be attached once, when the window is first found. Presses should still reach it exactly once.

Right now, after the method finds or reuses the cached `WeldalioWindow`, it unsubscribes and then resubscribes `Window_PreviewMouseDown` on every pass. The subtract-then-add pair keeps the handler from stacking, so a press is not handled twice. But it churns the window's event list on a path that runs on every hover. It probably also moves our handler to the end of the window's PreviewMouseDown invocation order each time, which could quietly shift its order against other listeners. The window is looked up only while the cached `window` field is null, so that lookup is the natural single point to subscribe.

I will attach the handler inside that branch, guarded by a non-null check because `get_nearest_parent_with_type` can return null. Later passes then leave the subscription alone. The early return when no window is found and the inactive-window popup check stay as they are. A test should hover many times, raise one PreviewMouseDown on the window, and check that the handler runs exactly once. It should also cover a first pass with no window, then a later pass that finds one and subscribes.